The yearly absence control for a student has three problems. Every change to a day textbox pops up a leftover "aa" alert. When saving fails, the user and the logs get a blank exception with no message or cause, so failures cannot be diagnosed. Resetting the form leaves the excuse (Mazaret) box and the hidden absent-day count at their old values while the other totals go back to zero. Saving should report the real error, and reset should zero every total.

The textbox setup registers keyup, focus, blur and click handlers, plus an onchange that only calls alert('aa'). That one is clearly debug residue and gets in the user's way on every edit, so I drop it and keep the rest as they are. In the save path, saveXML and then DevamsizlikTuru run inside a try. The catch throws a bare new Exception(), which loses both the message and the stack. The comment above describes that swallowing, so it has to be updated too. I could remove the try/catch completely. But I'll keep the wrapping and pass ex.Message and ex as the inner exception, so callers still catch a plain Exception as they do now, only with useful content. Whether any caller depends on the empty message still needs a look.

In the reset method, most day textboxes are set to "0", and Tutuklama and Karantina are zeroed in a chained assignment. MazaretTextBox is left out, and so is the DevamsizGunSayisi field, which is probably a hidden field holding the absent-day total. A reset form can therefore show a stale excuse count or post a stale total. I add both to the zeroing. Tests should check three things: no onchange script is registered, a failing save surfaces the original message with InnerException set, and after reset both MazaretTextBox and DevamsizGunSayisi are "0".